The test method names in the MorePlayers test suites carry sequence prefixes such as J1_ through J15_, and one prefix, J9_, is used twice in the same file. The prefixes say nothing about behaviour and clutter test runner output. They also suggest an order the tests do not depend on, and they invite drift as tests are added, reordered or split. I want every test named only for the behaviour it checks, so that the names read as plain statements of what the mod guarantees. Test bodies and assertions should stay exactly as they are.

Each test method is an xunit [Fact] whose name begins with a J-number and then describes the behaviour, for example J4_CombatScalesWithTheHighestRealCountOfTheRun. In one file the numbers run J1_ to J8_, and in another they continue from J9_ to J15_. The numbering is already inconsistent: J9_ appears on two different methods. That is legal because the method names stay distinct, but it shows the prefix is not a reliable index. Xunit does not run facts in name order by default, so the prefix is probably not controlling execution.

The prefixes are only labels. The descriptive part after the underscore already says everything useful. I could renumber to remove the duplicate J9_, but that keeps the maintenance cost and would have to be repeated on every insertion. Dropping the prefix entirely is simpler and removes the problem at its source. I'll strip it and leave the rest of each name unchanged, so that results stay recognisable.

I need to check that no two names collide once the prefixes are gone. Within each file the descriptive parts are all different, including the two former J9_ tests, so nothing clashes. The two files sit in the same namespace, MorePlayers.Tests, but presumably in different classes, so a matching name across files would not matter anyway. I should also search the project for any reference to the old names: a test-order attribute, a filter in a script or CI configuration, or documentation. I don't expect any, but it still needs a look.

No test logic changes. The assertions, setup calls such as Host(), Run() and Add<T>(), and the expected strings like "MorePlayers 0.2.0 loaded (max players 8)" all stay as they are. The check is that the suite builds and the same number of facts is discovered and passes under the new names.